When a mail or battle report is open in the message dialog, its frame still offers only the close button, so players cannot step back to the list they came from. The frame should offer a go-back that returns to that tab's list, with close restored there.

Today, opening a message marks it read and shows the message navigation. The list page is reached by hiding that navigation and opening the Open_List page of SwapPanel. Neither step touches the surrounding MainDialog, so the frame keeps its close button the whole time. I'll cast Dialog to MainDialog. When a message opens, I'll turn on HasGoBackButton and attach a GoBack handler that calls SwapPanel.BackHome(). Probably that also hides the close button, which the test expects; this still needs a look. When the list is shown again, I'll turn HasCloseButton back on.

Handlers are the edge case. Each opened mail would add another delegate, so I'll call ClearGoBackHandlers before attaching, keeping just one however many mails are opened. I'll also clear them when returning to the list, so no stale handler survives. The cast assumes this dialog always sits in a MainDialog. The test should press go-back from a mail (tab 0) and from a battle report (tab 1). It should check that go-back shows while close is hidden, that the list page comes back with close visible, and that the same tab stays selected.